The percent converter's Convert method has confusing local names. A variable called strVal holds a double, a snake_case loop variable sits beside camelCase code, and there is a redundant cast and temporary. Tidy this up so the code reads clearly, with output unchanged.

In Convert, the single-double branch multiplies the fraction by 100 into a variable named strVal, even though it is a double. It then builds a string into result only to return it straight away. The IEnumerable<double> branch loops with true_val, which clashes with the camelCase trueVal used in the other branch. It also casts that already-double value to double again as qVal before formatting. None of this is a bug, but the names mislead whoever next touches the separator handling that is paired with ConvertBack.

I'll rename strVal to percent and return the formatted string directly. I'll name the loop variable trueVal and drop the cast and qVal. The two branches don't share a scope, so reusing trueVal is fine. Behaviour must stay identical: culture-dependent ToString plus '%', and a List<string> for collections. Any tests that check 0.25 becomes "25%" and that a list of doubles maps element-wise should keep passing unchanged.